Reticle targeting looks up the same map cell twice: once to check whether the target is off the map, and again later to check whether it is a path. The lookup should happen once per update and be reused, so the check stays simple and consistent.

Right now the reticle update calls `player.playerController.CurrentMap.GetCell(reticleAddress.x, reticleAddress.y)` inside the invalid-target condition, where it only tests for null. Further down, in the else branch, it calls `GetCell` again with the same coordinates to get `targetCell` and check `type == "Path"`. Nothing between the two calls appears to change the reticle address or the current map, so the second lookup is redundant. Keeping two copies also risks them drifting apart if someone later edits one and not the other.

I'll fetch `targetCell` once, just before the invalid-target check. I'll test it for null there and reuse it in the path check. The null case still takes the invalid branch first, so `targetCell.type` is only read when the cell exists. The `CurrentAddress == reticleAddress` check still short-circuits the `||`, but the lookup now also runs for the player's own cell. That is cheap and harmless. A test should pin down three cases: off-map targets stay invalid, the player's own cell stays invalid, and non-path cells are still rejected.